On Android, gamepad-only UI objects hide themselves when no gamepad is connected, but they never come back. Once hidden, nothing brings them back when a gamepad connects later. Plugging in a controller mid-session should show these objects again.

AndroidObject's Update checks InputManager.IsGamepadConnected and calls gameObject.SetActive with the result. The existing comment already admits the flaw. Once the object deactivates itself, Unity stops calling Update on it, so the true branch can never run and the object stays hidden for good. Polling from the object itself can't fix this. Whatever re-enables it has to live on something that stays active. App is probably that owner, assuming it can watch for gamepad connection, though I still need to check how App detects it.

So I'll add a Start that calls App.getInstance().RegisterGamepadObject and an OnDestroy that calls UnregisterGamepadObject, so App can reactivate the object and never holds a destroyed reference. Update stays as it is. AndroidControllerObject has the same Update logic and needs the same pair of methods. Start runs only once, even across deactivation, so registration happens exactly once. An object that starts inactive never reaches Start and never registers, which is worth checking. A test should start with no gamepad, confirm the object hides, connect one, and confirm it reappears. Destroying it should remove it from App's list.